The table viewer's two-dimensional grid view no longer builds against the current communications and shared libraries. Several names it relies on do not match what those libraries expose now: the connection state and functionality used when registering the tool factory, the message-box outlook used for the protected-address warning, the scroll-viewer lookup helper's signature, how the parameter-block members are imported, and which localized-string class is meant. The plugin needs to compile again while the grid view keeps behaving as before, so the grid tool can still be registered, scrolled and edited.

Today the grid control file treats `Jalvador.CommunicationsLibrary.PRMBLK` as a namespace in a plain `using`, while the neighbouring imports reach `SystemVariable` and `TABLE` with `using static`. If PRMBLK is a type, as those siblings suggest, it needs `using static` as well. The file also imports both `Jalvador.PlugIns.TableViewer.Properties` and `Jalvador.SharedLibrary.Properties`, and both probably define a `Localizable` class, so bare `Localizable.StrReadOnly` is ambiguous. I plan to drop the plugin's Properties import so that bare `Localizable` means the shared one. Other code in the plugin that wants the plugin's own strings already writes the full name `Jalvador.PlugIns.TableViewer.Properties.Localizable`. I still need to confirm that `StrReadOnly` and `StrSelectedTableAddressValueIsProtected_` exist on the shared class.

The `MyFactory` constructor passes `ConnectionState.OnlineSync` and `Functionalities.KnownFunctionalities.NoTool`. Those members don't match the library. The sibling `TableViewerToolFactory` is moving to `ConnectionState.ConnTool`, which suggests the enum's members are named `Conn...`, so the grid factory should use `ConnSync`. For the functionality I'll use `KnownFunctionalities.None` and qualify it as `SharedLibrary.Functionalities`, because the bare `Functionalities` name is probably ambiguous or resolves to the wrong place inside this namespace. The protected-address warning combines `MPMessageBox.Outlook.Business | Warning`. Other plugins pass a single `Outlook.Warning`, so I'll do the same; the user still sees a read-only warning and the edit is still aborted.

`FindVisualChildByType<ScrollViewer>` is called with a `mustBeDirectChild` argument in two places: `true` when resetting the horizontal scroll, and `false` when caching `_dataGridScrollViewerHash`. The helper doesn't accept that parameter, so both calls have to go without it. That is the one spot where behaviour could shift. Both calls will now use whatever search depth the helper does by default. I need to check that it still finds the DataGrid's own ScrollViewer and not some nested cell content. If it found an inner one, `ScrollToLeftEnd` would move the wrong viewer, and the hash comparison against `fe.GetHashCode()` would never match, so scroll events would stop triggering fetches.

I'd rather adapt these calling sites than add compatibility overloads or enum aliases in the shared libraries. Other plugins such as the recipe, alarm and tag-file code are being aligned to the same library names in the same way, so the fix belongs with the callers.

A test should check three things. First, both the VR and TABLE variants of the grid factory register with the new connection state and functionality. Second, rebuilding columns scrolls the grid back to the left edge, and scrolling the grid's own viewer still triggers a visible-range fetch. Third, trying to edit a protected table address shows the read-only warning with the shared localized text and makes no write.